Delivery lines added from the item grid of an order's delivery schedule come out incomplete. They get the item, voucher type and header fields, but they are not tied to the current order and get no line number of their own. Each new delivery should belong to the current order and get a distinct line number.

When a delivery row is created from the selected row of gridVT, the code fills ln_item and ma_vt from the item, stamps ma_ct as "PO1", and copies ma_gd, so_ct and the other header fields from drvPh. It never sets stt_rec or ln. So the row probably carries whatever default the table gives. It is then not tied to curVoucherID, and it may not show up in views filtered by stt_rec. Several new rows can also share the same ln.

I'll set stt_rec from voucherlib.curVoucherID. For ln I'll take the highest ln in dvCtkhnh's table via Compute("MAX(ln)") and add one. Compute runs over the whole table, not the filtered view. That is right only if the table holds just this order's rows, which I still need to check. On an empty table Compute returns DBNull. Public.Get_Int probably turns that into 0, so the first line would be 1. A test should add two deliveries to an order and check that both keep that order's stt_rec and get distinct, rising ln values.